The job tree's selection and keyboard navigation do not behave correctly. A selected item is recognised only when it is the very same object, so an equivalent item is not marked selected. Stepping through the points of a metafile command is bounded by the element's number of commands rather than that command's number of points, so it ends too early or runs past the real points. A newly selected layer, path, command or holder is not revealed in the tree, and moving to the next or previous holder in workspace order is not possible. All of these should work.

When the tree syncs with the selection, the loop over selectedItems matches a pair's key only by reference, with `pair.Key != selectedItem`. Selected job items are probably rebuilt as new instances after edits or refreshes, so an item that stands for the same tree entry is skipped. It never reaches UpdateSelectedJobItem and never counts as selected. JobItemHolderService already has a TreeItemComparer, and that is the equality the holder map should use. I will call TreeItemComparer.Equals there instead of adding my own identity check.

The point stepping is wrong in a quieter way. ModifyMetafileCommandPointIndex takes the BaseVectorGraphicElement and bounds the new index by VectorGraphicEngine.GetCommandsCount(). That is the number of commands in the whole element, while the index refers to a point inside a single command. Its own comment says "5 commands" where points are meant. I will pass the BaseMetafileCommand and bound by its PointCount, and fix the comment to say points. Every caller then has to hand over the current metafile command instead of the element, so I need to check each call site in this class. One edge case: the comment says a null index always gives 0. That holds only when the command has at least one point. With a PointCount of 0 the range check fails and the result is null, and the callers should probably treat that as leaving the command.

UpdateSelectedJobItem is already called in the selection loop, but this class does not declare it, so I am adding it here. It looks up the view model in _jobItemHolderService.JobItemHolderMap and returns quietly when the item is not mapped. For a JobElementHolderViewModel it expands every parent up to the root but leaves the holder's own expansion unchanged. For a layer, path or command view model it calls Show() on that item, then expands its owning JobElementHolderViewModel and all of that holder's parents. I use a switch on the concrete types because Show() lives on each of them separately.

For navigation across holders I need the workspace run order: each holder first, then its children, depth first. GetJobElementHolderViewModelsInWorkspace flattens JobElementHolderViewModels recursively through ChildJobElementHolderViewModels. Next and previous are built on that order with SkipWhile/Skip(1) and TakeWhile/LastOrDefault. I chose this over walking Parent and sibling indices by hand, because the flattened order keeps "next" and "previous" symmetric, and trees here are small enough that re-flattening costs little. The boundaries return null: no next after the last holder, no previous before the first. One catch is that if the holder passed in is not in the tree at all, the previous-lookup returns the last holder instead of null, so callers should only pass holders they got from the tree.

Two smaller fixes are needed for the code to build cleanly. In the coalesce that picks newSelectedJobItem, lastPath?.Item and previousLayer.Item have different static types. I cast the left side to BaseSelectedJobItem so the expression has one result type. In GetListItemCommonType the flag shouldGroupVectorGraphicElement becomes checkDeeper. The behaviour stays the same: any BaseVectorGraphicElementViewModel<> subclass still folds into the open generic type. Other parts of the workspace are changing in step with this, for example RecursiveAll now works on holder view models, so I should check that the names I rely on line up.

Tests should cover the following. A selected item that is a different instance but equal under TreeItemComparer is marked selected and triggers expansion. For a command with N points, stepping +1 from N−1 gives null, stepping −1 from 1 gives 0, a null index gives 0, and an element with many commands no longer widens the range. After selecting a command, its path, layer and holder chain are shown and expanded. The next/previous holder follows depth-first pre-order, nested holders included, and returns null at both ends.